The terminal environment code enum in the Express host has gathered a pile of alias names that all map to LocalAttended or LocalUnattended. This makes the set of real values unclear. The enum should expose only its distinct codes, and every caller should use the canonical names.

Today the enum ends with ECommerce = 6 and is followed by ten aliases, among them Attended, UnAttended, Unattended, CardholderTerminalAttended and LocalAttendedUnmonitoredAutomatedTerminal. Each one is set equal to LocalAttended or LocalUnattended. The comment says these are "names the pipeline uses". Duplicate members like these make ToString and parsing ambiguous. They also blur the meaning: an "Unmonitored" name maps to unattended while carrying "LocalAttended" in its text. I want only the real members left, so ECommerce becomes the last entry.

Renaming the pipeline's usages to the canonical names is cleaner than keeping the aliases around. The host DTO builder picks the environment with data.Lane.Config.PinPad.IsUnattended, and it has to switch to LocalUnattended and LocalAttended. Its integer values stay the same. Other callers probably use the remaining aliases, so I need to check every reference before anything builds. A test should pin down that an unattended lane maps to LocalUnattended and an attended lane maps to LocalAttended.